The trigger classes compare a collider's layer bit against `City2Layer.Character` with an `(int)` cast at every call site. The train trigger should compare against the layer constant directly, like the traffic and zebra triggers. The filtering it does must not change.

Today the train trigger claims a character only if all of these hold:
- its type is after Panda and up to Penguin,
- `1 << layer == (int)City2Layer.Character`,
- its animal FSM is in `TrainStationQueueing`,
- its `BoundCharactor` is null.

The cast is only needed while `City2Layer.Character` is an enum member. I'm making the layer check compare straight against that value, and the traffic and zebra triggers get the same edit. So the `City2Layer` definition probably has to become, or already be, plain int masks. I still need to check that definition, because without the cast this only compiles if `Character` is an int or converts to one implicitly.

The numeric value must stay a single bit equal to `1 << characterLayerIndex`; otherwise the equality silently fails. Keeping the enum and the casts would work, but it repeats noise across every trigger. Every other `(int)City2Layer` use in the project also needs a look so nothing is left half-converted. A test should confirm two things: a queueing, unbound animal in the Panda–Penguin range on the Character layer is still claimed, and the same animal on another layer is ignored.